Several of the game's UI test classes, including the tower, arena, legend and battle-map tests, each carry their own private copy of the same small check: whether a UI window found by its scene path exists and reports itself open. The copies are identical. One is internal and probably used from elsewhere. Keeping them in step is busywork, and a fix to one would quietly miss the others. The check should live in one shared place that every test reaches the same way. The tests' behaviour should stay exactly as it is, waiting for the same windows at the same points.

Today the tower test class defines a static Opened(string window) helper. It calls GameObject.Find on the path and returns true only when the object exists and its UIComponent's isOpenedUI() says so. The arena and legend test classes hold the same body, also private. The battle-map test class has it as internal, which suggests some other test reaches into that class for it. Each class then uses its own copy inside Playing.Until lambdas to wait for a menu to come up, such as UITowerDifficultMenu, UITowerThemeMenu, UITowerLevelMenu and PopTowerBriefMenu in the tower flow.

The need is plain duplication. The helper is tied to no one feature. It is a general "is this window up" predicate, and every UI-driving test wants it. Playing is already the shared driver these tests use: Playing.Until is the polling loop, and game.Type sends the taps. A static Playing.Opened therefore sits next to the thing that waits on it, and call sites read as Playing.Until(() => Playing.Opened(...)), matching the static Until already used.

I could leave the battle-map class's internal Opened as the shared home and have the others call through it. That would make the tower and arena tests depend on an unrelated test class for a utility, which is the wrong direction. Moving it into Playing, which every test already references, avoids that. Whatever other file currently calls the battle-map class's internal Opened must then switch to Playing.Opened. I still need to search the project for any remaining uses, since those files are not among the ones I'm editing here.

The body must move over unchanged. It does a null check on the found object but then calls GetComponent<UIComponent>() and dereferences the result directly. A window found by path that lacks a UIComponent would throw inside the Until predicate. That is the current behaviour and I'm not changing it here. Paths are passed through as-is. Some are full anchor paths built from ANCHOR and some are bare names like "UIBattleLegendList(Clone)", and GameObject.Find treats each the same way regardless of where the helper lives. Compound conditions in the tower test keep their shape. One pairs Opened with the brief menu's LabelName matching the rival's name. Another waits for the difficulty menu with labelResetNum reading "0". A third requires the loaded level to be the farm scene as well as the level menu being open.

Beyond this file, the arena, legend and battle-map test classes drop their copies and point at Playing.Opened. Playing itself gains the method, presumably as a public or internal static, and needs the UnityEngine and UIComponent references available there.

No new test is needed for a pure move. The existing tower, arena, legend and battle-map flows are the check: they should still pass, waiting at exactly the same windows. A build with no lingering references to the old per-class Opened confirms nothing was missed.